Every fiscal-printer invoice routine, Bematech included, requires the trailing nota1, nota2, CuponDesc and NmontoIGTF arguments. Callers that have no notes, coupon or IGTF amount still have to pass placeholders. These trailing parameters should be optional, with empty or zero values as defaults.

Today the Bematech invoice routine takes PedNum followed by nota1, nota2, CuponDesc and NmontoIGTF as plain ByVal parameters, so every call must spell them out. The sibling routines for TheFactory (including HKA20_Legal), Pnp and Aeg have the same tail. I want all of them to share one calling shape, so I am making these four trailing parameters Optional in each one: nota1, nota2 and CuponDesc default to "" and NmontoIGTF defaults to 0. One TheFactory routine has no NmontoIGTF, and there only the three strings become optional. Because they are the last parameters, VB allows Optional there without reordering anything. Positional callers keep working, and I don't need an overload per printer.

One edge case needs a check. An omitted IGTF now arrives as 0, so I should probably look at whether each routine skips the IGTF payment line when the amount is 0 rather than printing a zero line. The empty note strings should also not produce blank footer lines. A test should call the routine with arguments only through PedNum. It should confirm the routine compiles and runs as if "" and 0 had been passed explicitly.